The power and ThermaTrack time charts and the ThermaTrack-versus-power XY chart in the ThermaTrack window still ask for the Dash line style. The other windows are being moved onto the updated graph control's naming, such as the new axis and window-location names. These charts should draw their series as plain connected lines, and the window should keep building and behaving as before against the updated controls. That includes the thicker blue "Latest" series on the XY chart and the live appending of samples.

Today the window sets up three charts. powerGraphControl and thermaTrackGraphControl each get their list pair once through SetPoints, and later samples are appended to those lists in place. xyGraphControl gets the red "ThermaTrack" series through SetPoints and a blue "Latest" series through AddPoints at width 3.0f. All four calls pass a Dash style: TimeGraphControl.LineStyle.Dash for the two time charts, and GraphControl.LineStyle.Dash for the XY chart. The other forms are switching to renamed members of the same controls, such as Axis.Primary instead of Axis.left. So the LineStyle values are probably being renamed or redefined too, and I want these charts on the solid connected style.

The fix is to pass LineStyle.Lines in all four places and change nothing else. The colours, series names, the Latest width, the lists that are handed over once, and the mouse-move hookups all stay as they are. I am not trying to work around a missing Dash by keeping a local alias. The chart owners want one consistent style, and the rest of the codebase is being updated to the new names directly. I still need to check the other places that pass a LineStyle, probably the time-graph and diode-graph forms, so that no Dash usage is left behind.

Edge cases: the Latest series is seeded from mdPercent and 0.0. If it ends up with only one point, a line style may draw nothing visible, so I should check that the marker still shows at width 3. A test should confirm that the window builds, that both time charts extend as samples arrive, and that the XY chart shows the red history and the blue latest position drawn as solid lines.